When a MIDlet snapshot is refused, for example because the MIDlet is paused or a key or touch is still held, the save fails but an empty snapshot folder is left behind. That folder then shows up in the snapshot list as if it were a real saved state. A refused snapshot should leave no trace in the list.

In SnapshotManager, the method that builds a snapshot name first replaces invalid file name characters. It then asks storage for a directory with that name, wraps it in a StorageSnapshot, and returns whatever TakeSnapshot gives back. Getting the directory is probably enough to create it. So when TakeSnapshot refuses, an empty folder is left over, and the list probably treats it as a snapshot. I could make TakeSnapshot check its preconditions before anything touches storage. But it takes an ISnapshotDataProvider and does not know about directories. So the simpler fix is for the caller, which created the folder, to delete it by name with storage.DeleteDirectory when TakeSnapshot returns false. A successful save stays as it is.

The existing tests only check that no jvm.zip exists under the data folder after a refusal. An empty folder would pass that check. For both the paused case and the held-key case, they should instead assert that the snapshots data folder has no subdirectories at all. The later F7 check, which expects exactly one jvm.zip once the key is released, stays the same.